The fixed summary footer's area under the columns is sized from every column in the band, including hidden ones. When a hidden column holds more summaries than any visible column, the footer is taller than it needs to be and leaves empty space. It should size to the shown columns only.

Today GetFixedFooterAreaHeight loops over this.rows.Band.Columns and takes the largest GetStackHeight for SummaryPosition.UseSummaryPositionColumn. That collection probably includes hidden columns, and perhaps columns not placed in the header layout at all. So a hidden column with a tall stack of summaries sets the footer height even though none of its summaries are drawn. The summary comment also says "its column with the most summaries".

I'll loop over Band.OrderedColumnHeaders and pass header.Column into GetStackHeight, and update the summary comment to say "shown column". I expect that collection holds only the headers that are actually laid out, so I still need to check that it leaves hidden columns out and holds each column once. I'd rather use it than add a Hidden check on Columns, because it probably also handles grouping and column-chooser states the same way the drawing code does. A test should hide the column with the most summaries and check that the footer height follows the tallest visible stack. It should also check that with no visible columns the height stays 0.